In the web part code that builds discussion lists, the three places that read an item's author hold the "Created By" user field in a local named `authorFieldChoice`. The field is a user field, not a choice field, so the name misleads anyone reading or changing this code. It looks like it was copied from choice-field handling. Please rename that local in all three places so it describes what it actually holds. The author lookup, the profile details and the rendered output must stay exactly as they are today.

In three places the code reads an item's author the same way. It casts a field to `SPFieldUser`, calls `GetFieldValue` on the item's author value as a string, casts the result to `SPFieldUserValue`, and takes `.User` to pass into `GetUserProfileDetails`. Two of these look up the field by the display name "Created By" through `item.Fields`, with size "Small". The third uses `oList.Fields[SPBuiltInFieldId.Author]` with size "Medium" while filling `dtDiscussionThreads`. In all three, the `SPFieldUser` local is named `authorFieldChoice`, which suggests an `SPFieldChoice`. That is wrong and invites confusion next to the `authorFieldValue` local.

I will rename the local to `authorField` at each site and update its single use in the following `GetFieldValue` call. I'm keeping the change to a pure rename. I could fold the three copies into a shared helper or make every site use `SPBuiltInFieldId.Author` instead of the localized "Created By" display name. But those would change which field gets looked up, and lookup by display name can behave differently on non-English sites. That belongs in a separate change, not in a readability fix. The null check on `item["Created By"]` and everything downstream stay as they are.

Each local is scoped inside its own `if` block or loop body, so the new name should not clash with other declarations. I still need to look in the enclosing scopes for an existing `authorField` before compiling. No other file refers to these locals. There is no behaviour to pin down with a new test. The useful check is that the project builds and that the discussion list still shows the same author name and profile details for both the "Small" and "Medium" renderings.